The trade export tests check the "5" export variant but say nothing about "4". A broken "4" export could therefore slip through unnoticed. I want the export with argument "4" covered, confirming a crude oil sell trade appears in the combined trades file.

The test method calls Export with various form dictionaries and an optional second argument. With "5" it expects a GOLDM buy line, "10-12-2026|T2001|B002|GOLDM|B|10|61200", in Trades_20261210.csv. With "2" and a different date it expects the page to contain NoRecordAlert();. Nothing checks what the "4" variant produces. The second argument probably picks an exchange, segment or report type, so a regression that only touches that path would pass every current assertion.

I'll add one assertion next to the "5" case in the same style. It calls Export with an empty dictionary and "4", then checks that Trades_20261210.csv contains "10-12-2026|T3001|C003|CRUDEOIL|S|2|6150". This fixes the pipe-delimited column order, the dd-MM-yyyy date, the sell side and the quantity and price formatting for that path. Whether the test fixture already returns a T3001 row for "4" still needs a look. No production code changes.